The Creators pane (prompter, takes and slate, and breaks cards) no longer matches the shared panel helpers or the slate's phase names. The banner, card frame, label, mono text, pill and toggle helpers now take their tint, dimming, highlight, hover text and icon under different argument names, and the slate phase the pane checks was renamed. The pane should build again against the current helpers and look and behave as before: the same purple tint, the same dimmed section labels, the same lit buttons and hover tips, and the Show Slate button lit while the clapper is open on program.

In `CreatorsPane` and its cards (`PrompterCard`, `TakesSlateCard`, `BreaksCard`), each view is built from the shared helpers. `SportsUi.Banner` and `CardFrame` get the purple brush through `accentBrushKey`. Section headings pass `Kit.Label(..., secondary: true)`, and take lines and the headline pass `Kit.Mono(..., emphasis: …)`. Pills use `accent`, `hoverHelp` and `symbol`, and toggles use `hoverHelp`. The slate's Show pill is lit when `_vm.Phase == SlatePhase.OnScreen`.

Those names no longer fit the helpers. Other panes show the current vocabulary: `tip:` for hover text, `tint:` on cards. The slate view model works with `SlatePhase.Open` and `SlatePhase.Hidden`, plus a clapped state, and `OnScreen` is not among them. So this file has to follow those signatures, or it will not compile and the cards will not render.

I could add compatibility overloads on the helpers that keep the old names. I would rather update the call sites. Old aliases next to new names would leave two ways to say the same thing, and this file is a plain consumer with nothing to keep stable. The mapping is mostly mechanical. `accentBrushKey` becomes `tintBrush` on the banner and `tint` on `CardFrame`. On pills, `accent` becomes `lit`, `hoverHelp` becomes `tip` and `symbol` becomes `glyph`. `Kit.Toggle` takes `tip`, and `Kit.Mono` takes `opacity` in place of `emphasis`, with the same values, 0.9 for the headline and 0.85 for take rows.

The one judgement call is `secondary: true` on labels. It becomes an explicit `opacity: 0.7`, and that value should be checked against how `Kit.Label` rendered secondary text, so the headings keep the same dimming. The slate pill also needs care. It moves from `OnScreen` to `Open`, so it is lit only while the clapper is open on program, which matches `CanClap`. I should confirm that `OnScreen` meant exactly the open state. If it also covered the clapped state, the highlight would change after a clap, and that should be a deliberate choice, not a side effect. The record pill's glyph switch between "\uE71A" and "\uE7C8" on `IsRolling` stays the same; only the argument name changes.

Other panels and cards that call these helpers with the old names need the same treatment. A project-wide search for `accentBrushKey`, `hoverHelp`, `secondary:`, `emphasis:`, `symbol:` and `OnScreen` should find them. `Kit.TextButton` still takes `accent:` elsewhere, so I must not rename `accent` blindly across the project, only on `SportsUi.Pill`.

Build success is the main check, since the named arguments are checked at compile time. Beyond that, a test should pin down the slate highlight. Drive the slate through Hidden, then Show (Open), then Clap, then Hide, and assert that the Show pill is lit only in the Open phase. Clap should be enabled exactly then, and Hide should be enabled whenever the slate is not Hidden. A visual check of the Creators pane should confirm the purple tint on the banner and cards, the dimmed section labels, and hover tips on Open, Hold, Restart, Circle Take and the toggles.